Paged lists and counts in the OleDb data layer fail when a filter that includes sorting is applied. The filter's output is appended to the count query, and Jet rejects an aggregate query that carries an ORDER BY. Counts should work with any filter, sorted or not, so that paging and totals stay correct whenever a user filters and sorts a list.

Right now both the paged-list method and GetCount pass the count SQL through DBFilters.IFilter.GetFilter. The result goes to DbHelper.ExecuteScalar with the filter's parameters. When the filter adds a trailing ORDER BY, the count query becomes an aggregate with a sort clause, and Jet refuses it. The page query needs that ordering, but the count does not. I want to keep GetFilter as it is, because the page query and GetParamenters depend on it. I only strip a trailing " ORDER BY …" from the count text afterwards, using Regex.Replace with the pattern " ORDER BY [^()]*$".

Excluding parentheses keeps the match away from an ORDER BY inside a subquery. It only removes a clause that runs to the end of the string. An ORDER BY written in other casing, or not preceded by a space, would survive, so that is worth checking against what the filters produce. Since the parameters come from the same filter, dropping the ORDER BY must not remove any placeholders, which holds as long as sort clauses carry no parameters. Each file needs the System.Text.RegularExpressions namespace. Where I'd rather not add a using, I write the name out in full. The same edit goes into every OleDb DAL class with these two methods. A test should run a count with a sorting filter and check that it returns the filtered total.